Two gaps in the job manager. First, a user cannot clear finished jobs from the job list. They stay until the history limit pushes them out, along with their reports and any Undo nobody used. Clearing should drop only finished jobs, leave running or waiting ones alone, and touch no files.

Second, updating an archive whose protection differs from what the profile asks, such as a 7z with encrypted names, should keep that protection rather than reviewing it as if unprotected.

At present `JobManager` drops finished jobs from `_jobs` only through the history limit, and `JobRetired` is how listeners learn a job has left. I'm adding a `Retire` method that takes a set of jobs. Under `_gate` it keeps only those whose `State.IsFinished()` holds and which `_jobs.Remove` actually removes. It raises `JobRetired` for each one after the lock is released, so handlers never run while holding the gate. Calling `Distinct` first means a job passed twice is retired once. Requiring `Remove` to succeed covers jobs that are already gone, and the state check leaves running or waiting jobs in place. Files are not touched. A test should run a copy, retire it twice in one call, and check three things: exactly one event, the job is absent from `Jobs`, and the copied file still exists.

Separately, `ReviewArchiveUpdateAsync` passes `false` to `_archiveBackends.ReviewUpdateAsync` for what I believe is the preserve-encryption flag. So an archive that is protected differently from the profile, for example with names encrypted while the profile asks only AES-256 for data, gets reviewed under the profile's weaker view. I'll pass `preserveEncryption: true` so the review takes the protection the archive actually has. I'll also note in the summary that callers should read that protection back from the review, which probably means checking the callers. The 7z test should add a file to a names-encrypted archive and then confirm that listing it with a wrong password still fails.